The player's jump on the right Joy-Con is unreliable. Pressing the jump button often does nothing, especially when the frame rate and the physics rate differ. Each press should give exactly one jump. Also, when only one Joy-Con is paired, the player controller still treats the controllers as connected and then fails when it reaches for the missing side. This controller needs both Joy-Cons, so it should count as connected only when both are present.

Today the jump check calls m_joyconR.GetButtonDown(DPAD_DOWN) inside the method that handles physics movement, not in Update. GetButtonDown is true for only one rendered frame. A physics step may not run on that frame, or may run before input is read, so the press is often lost. I'll read the press in Update, where the X-button ADS toggle already lives, and store it in a bool flag. The physics method then uses the flag in place of the direct call. I clear the flag at the very end of that method, after the grounded and not-grounded branches, so the press is consumed by the next physics update whether or not it produced a jump. If the jump test sits inside the grounded branch, a press made in mid-air is dropped, not saved up until landing. If several physics steps run in one frame, only the first sees the press.

ConnectCheck currently treats any non-empty m_joycons as connected. With one controller, m_joyconL or m_joyconR is probably null and gets dereferenced. I'll require a count of at least 2. Other scripts that touch m_joyconR or m_joyconL should get matching guards. Tests should cover: a press on a frame with no physics step still jumps once, a mid-air press does not fire on landing, and a single Joy-Con leaves isConnect false.